The stamp mappers for TimbreFiscal (in Negocio.src.Mappers.CFDIApi) can only be called in the static-helper style, so callers have to write TimbreFiscalExtension.MapingCFDIToModel(timbre, …) and repeat the class name each time. The class is named like an extension holder and its siblings for payments, partial construction and recipients are being brought into line. These mappers should be usable directly on the parsed stamp, the model, the entity and entity collections. Existing static calls must keep compiling, and mapping behaviour and error handling must not change.

Today TimbreFiscalExtension is a plain public class holding only static mappers. There are two MapingCFDIToModel overloads that take the parsed CFDI TimbreFiscal: one builds the stored TimbreFiscal entity with a TipoProcedencia and an idGuidComprobante link, and the other builds a TimbreFiscalModel. There are also MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Every mapper logs and swallows exceptions. The conversions return null on failure, while the CFDI mappers return whatever object they had built so far. Despite the class name, none of these can be called as an extension method, because the class is not static and no parameter carries the `this` modifier.

The fix is to declare the class static and mark the first parameter of each mapper with `this`. C# only permits extension methods in a non-nested, non-generic static class. Since the class already contains only static members, making it static costs nothing, unless some code does `new TimbreFiscalExtension()` or derives from it. I still need to check for that. Adding `this` does not change the signatures, so existing calls of the form TimbreFiscalExtension.Maping… keep compiling. I am keeping the current method names instead of introducing new fluent names, which leaves the churn to the modifier and matches what PagosExtension, ParcialConstruccionExtension and ReceptorExtension are getting.

One edge case is ambiguity. Other static classes in the same namespace, such as ReceptorExtension, also have methods named MapingCFDIToModel and MapingModelToEntities. Their receiver types are different (EmpresaFiscal, ReceptorModel and so on), so extension lookup resolves by receiver type and the calls should not collide. Calls that omit the receiver argument might still need a look. The two MapingCFDIToModel overloads on the CFDI stamp differ in arity, so a call with no extra arguments resolves to the model version. Null receivers behave exactly as before, because an extension call on null still enters the method and ends up in the existing catch.

A test should check that timbre.MapingCFDIToModel() and timbre.MapingCFDIToModel(origen, guid) produce the same results as the static-call forms, including the idGuidComprobante link and the UUID taken from the stamp. It should also check that entity and model round-trips and the IEnumerable conversion still return null when mapping throws, and that the call site compiles with only the namespace imported.